Several behaviours of the Windows app are unverified or missing. The Register window's key box should accept only what its input mask allows: no underscores, dashes in their fixed places, nothing past the mask's length. A sell invoice should show its Discount field in white on red while a discount is given, and go back to its normal colour when the discount returns to zero. A product return should show its Customer in 16-point type. The report designer should open with custom SQL allowed in its SQL wizard. Each of these needs a test so it cannot quietly regress.

Today the Registering helper opens Register from the home dashboard and finds the form's single TextEdit. It assigns the key to that box's Text, presses Check and collects the messages that appear. Nothing records what the box actually holds after the assignment. So the second case in RegisterCallsAKeyOfTheWrongLengthInvalidAndRefusesA20CharacterKeyTheServerRefuses types an already well-formed "ABCD-EFGH-IJKL-MNOPQ" and checks only the message. That proves nothing about the mask. If the box stopped masking its input, the test would still pass.

To pin the mask down, I'll type something the mask has to correct: "ABCD_EFGH_IJKL_MNOPQ_RSTU", with underscores where the dashes go and a group too many. Then I'll assert the box ended up holding "ABCD-EFGH-IJKL-MNOPQ". I could return the box text from Registering alongside the messages, but every caller compares its result directly against an array of messages. Changing the return type would churn those callers. Instead, I'll read the box's Text back right after assigning it and store it in a private field, typedKey, which the test reads after the call. The field keeps whatever the last call left behind, so the assertion has to come straight after the matching Registering call. It is also only set on the first pass through the Register branch, guarded by typed, which is the moment the key goes in. The expected invalid message and the final CheckLicense.Checklicense() assertion stay as they are.

For the invoice colour rule, I'll create a SellInvoice in a fresh object space and show its detail view. I'll take the Discount property editor's control as a plain WinForms.Control and remember its BackColor before any discount is set. Setting Discount to 5 should turn the background Red and the foreground White. Setting it back to 0 should restore the remembered background. The rule must react to the property change in the open view, without the view being reopened, and that is the part that matters. I assert only the background on the way back, because that is the colour the rule visibly toggles.

The product return case is simpler. I'll show a new ProductReturn's detail view and check that the Customer editor's control uses a font of size 16.0. For the report designer, I'll look up the ReportDataV2 named "Customer List" and open it in a list window. I'll subscribe to DesignFormCreated on WinReportServiceController to capture the XRDesignForm, then run ShowReportDesignerV2 through Answering. The test checks two things: that the single shown window starts with the "XRDesignForm: Report Designer - Customer List" caption followed by "Customer List", and that the captured form's DesignMdiController.SqlWizardSettings.EnableCustomSql is true. Capturing through the event is cleaner than hunting through open forms, because it hands over exactly the designer this action created.

The matching product code lives in the Win module and other files, and I still need to check it there: the mask on the Register key box, the appearance rules on SellInvoice and ProductReturn, and the designer setting. The lookups in detail views are probably DevExpress editors now rather than WinForms combo boxes. That means the shared Choices helper in ControllerTests has to cast the editor's control to LookUpEdit instead of ComboBox before raising OnEnter and reading its items. Otherwise the existing lookup tests would fail on the cast.